The EGS identity provider no longer compiles against the current networking and common libraries. The namespaces it imports have moved, and the basic EOS credential provider now needs an argument when it is constructed. The Epic login path has to build again.

Right now the file imports Catapult.Network.Credentials.LoginCredential as if it were a namespace, and it pulls in FallGuys.Gateway.Protocol.Client.v4.Auth. LoginCredential is probably a type whose nested members the file uses, so it needs a static import rather than a namespace import. The Gateway auth namespace looks replaced by EvsaRa.FGCommon. CreateCredentialProvider also calls new EOSBasicCredentialProvider() with no arguments, which probably no longer matches its constructor. A sibling file makes the same swap, adding EvsaRa.FGCommon and turning FG.Common.PlatformServices into a static import. That suggests one library reshuffle, so I'll treat both files the same way.

For the constructor I pass null, which keeps the current behaviour without making up a dependency. I still need to check that EOSBasicCredentialProvider handles null for that parameter and doesn't throw later when it builds credentials. A test should create the provider through CreateCredentialProvider and check that it returns a usable ICredentialProvider.